The tests in PickupTests carry sequence-number prefixes like J15_ through J20_ on their method names. The numbering ties each test to an external ordering. That ordering says nothing about behaviour, and it goes stale whenever tests are added, moved or removed. The tests should be named only for the behaviour they check, such as which bus is selected, pickup, drop-off and children leaving. Then test output and reports read cleanly, and renumbering never forces a rename.

Each test method in this class starts with a J-number and an underscore, followed by a descriptive part. Examples are J16_PickupAtStop_ChildrenQueueBoardAndSit and J19_SingleBusDropOff_RaisesTheSharedCount. The descriptive part already says what the test checks, so the prefix adds nothing except a position in some numbered list. That list is probably shared with the other test classes. The fix is to drop the prefix and keep the rest of each name unchanged. I could renumber or regroup the tests instead, but that keeps the coupling I want gone. Keeping the descriptive suffix exactly as it is also keeps the change easy to review. The test bodies stay as they are. That includes Host.Reset("Level1"), the SelectedBusNo preference, the SendMessage("OnTriggerEnter", …) calls and the Level/Board helpers.

The other test classes probably use the same J-prefix scheme, so they should get the same treatment to keep naming consistent. Anything that filters or refers to tests by these names needs a look: CI filters, docs and trait lists may rely on the old names. I need to confirm that no two stripped names collide within a class, which the C# compiler would reject as a duplicate member. Renaming doesn't change what is tested, so no new test is needed. Running the suite should show the same count of tests passing under the new names.